The Sentry Android binding wrappers refer to their own types and to Android runtime types by names that depend on how enclosing namespaces resolve. Inside namespace Sentry.JavaSdk, a name like Sentry.JavaSdk.X can bind to the wrong symbol when another Sentry or Android member is in scope. These references should resolve unambiguously wherever the code is compiled.

The static _members field in TracesSamplingDecision builds an XAPeerMembers from "io/sentry/TracesSamplingDecision" and typeof(Sentry.JavaSdk.TracesSamplingDecision). Because the code sits inside namespace Sentry.JavaSdk, C# looks up Sentry starting from the innermost scope. A nested namespace or type named Sentry would be found first and take over the reference. The typeof should be global::Sentry.JavaSdk.TracesSamplingDecision. Elsewhere the same file already uses the global:: form, for example global::System.Diagnostics.DebuggerBrowsable, so this makes the style consistent.

Other options would be a using alias or shorter names that rely on the current namespace, but both depend on what else is declared nearby. Only the global:: prefix is immune to that. The same fix has to go in the sibling bindings: Attachment, TraceContext and its nested Deserializer and JsonKeys, TransactionContext's Android.Runtime calls, and ITransaction's property types. The JNI class strings and Register attributes stay as they are. Behaviour does not change, so a build check is probably enough. It could compile the bindings with a conflicting Sentry or Android symbol declared nearby and confirm they still build.